The temperature parsing code builds a one-off separator array, `chArray`, just to split the reading on a space or '('. This adds noise to a hot loop that is already hard to read. I want this tidied so the split is stated directly, with parsing results unchanged.

Right now, for each line, the loop splits on ':' and takes the lower-cased key. It then allocates a `chArray` holding ' ' and '(' and uses it only to cut the value down to its first token. That token then has "?C" stripped, has its comma turned into a dot, and goes to `double.TryParse` with the invariant culture. The array exists only to feed one `Split` call. Passing the two characters straight to `Split` gives the same token and removes a local that does nothing. The colon separator array is used the same way, but I am leaving it alone to keep this narrow.

The same pattern shows up in the '>' and '-' splits and in a `words` array assigned to a second local in other files, so I am cleaning those up together. Behaviour must not change. A test should pin down that values such as "12,5 (x)" and "123" still parse to the same results, and that the divide-by-ten for air readings still applies.